The LZW encoder code for TIFF is hard to read because almost every expression is wrapped in casts that do nothing: shift amounts, dictionary indexes, bit positions and row-size arguments are all explicitly converted to types they would become anyway. This noise hides the actual bit-packing and dictionary logic, which is where real bugs would live, and makes review slow. I want the encoder cleaned up so the arithmetic reads plainly, while producing exactly the same compressed bytes for every image as it does today.

Right now the encoder casts almost every short to int before using it. It writes `1 << (int)state.CodeWidth` for the code limit and `65280 >> (int)state.BitCount` for the leftover-bit mask. It indexes the dictionary with `dictionary[(int)prefix]`, `dictionary[(int)entry]` and `dictionary[(int)(-(int)found)]`. It casts `header.BitsPerPixel` to int before passing it to `BmpCodec.BmpMath.GetRowSize`, and it writes `(int)(state.BitCount & 7)`. Code-width arithmetic in the packing routine is also cast at every use. None of these casts change a value. The code has just been written defensively, everywhere, so it is hard to see which conversions actually matter.

Each removal rests on C#'s numeric promotion rules, so I want to check them one by one. A shift on a short operand promotes it to int, and so does a short shift count, so `1 << state.CodeWidth` and `65280 >> state.BitCount` give the same results. `state.BitCount & 7` already has type int. Unary minus on a short also promotes it to int, so `dictionary[-found]` indexes the same slot, and `(short)(-previous)` still narrows back to short as before. Array indexing accepts a short directly. `state.BitCount += state.CodeWidth` compiles without the inner cast because compound assignment narrows the result back to short implicitly. The final value is the same whether or not CodeWidth was first cast to short.

I keep the casts that do carry meaning. The `(byte)` conversions in the packing lines are kept because they truncate a wider shift result to one output byte. The `(byte)current` comparisons and stores are kept, and so is `(int)header.Width`. That last one looks like a real narrowing from a wider unsigned type, and the bounds check in the BMP side exists partly to make it valid. For BitsPerPixel I am relying on it being a narrower type that converts implicitly to int. Probably it is, because the same simplification is going into the BMP decoder's `GetRowSize` calls. Still, I will confirm that the call compiles against the existing `GetRowSize` signature, not against some other overload.

An alternative is to change the field types in `LzwState` to int, which would remove the casts at the root. I am not doing that. It changes the layout of a shared state type, and it would also change the narrowing in `state.BitCount += ...` and in `CodeWidth = (short)(...)`. That is a behavioural question, not a readability one. The same cleanup is being done across the BMP and RSS-14 code, and for consistency I want this file to stay purely cosmetic.

The edge cases are precedence and sign. In `code << 16 - state.CodeWidth >> bitPosition + 8`, dropping the cast does not change how the expression parses, because additive operators still bind tighter than shifts. On the sibling path, `found` is negative when it is the previous sibling's code negated, and the negation still yields a non-negative index. The `codeLimit == 4096` check and the clear-and-reset path use the same values as before.

A test should pin down byte-for-byte equality of the encoded output. That means a 4-bit image whose width gives unpadded rows, such as width 10 giving 5 bytes, and a 1-bit and an 8-bit image. It also needs input long enough to grow the code width through each limit and reach the clear at 4096. Finally, it needs a case where `state.BitCount` is nonzero at a buffer flush, so that the leftover-byte masking runs.